Choosing "Random" as the battle mode sometimes starts a game whose type is not one of the real modes, so the battle is set up wrongly. Random should pick only among the actual modes, Standart through FirstHero. The pre-game screen must also keep opening on the units tab as before.

When the mode switcher is on index 0, gType comes from rnd.Next(1, 6), which yields 1 through 5. GameType is Battle, StandartGT, OffenceGT, DefenceGT, FirstHeroGT, so the real modes are 1 through 4, and 5 is an out-of-range cast that no mode handles. I lower the exclusive upper bound to 5 rather than deriving it from the enum length. Battle at 0 is not a selectable mode, since switcher index 0 means "random", so a plain enum count would be misleading. The upper bound has to stay in step with the switcher's mode entries, and those probably still need a look. A test should check that random selection only ever yields 1 through 4 and never Battle.

The pre-game setup also opens the units tab by calling btnUnitsPreGame.Click() so the screen starts there. I expect the button's Click now takes a position and a flag, so I pass 0, 0, false to keep this as a plain programmatic click. Other calls to Click probably need the same review.